In HubCell's cell setup, a local variable is named `Ruleset`, the same as its type. This makes the code harder to read and makes it unclear whether type or instance members are being used. Rename the local so it is plainly an instance, with no change in behaviour.

Right now the setup code fetches `RWGRules.Instance.CurrentRuleset` into a local declared as `Ruleset Ruleset`. It then null-checks it and reads `CellSize` and `GetRandomCellRule(GridPos)` from it. In C# this compiles, because the compiler decides whether `Ruleset.` means the type or the local. To a reader, though, those member accesses look like static calls on the type. If `Ruleset` ever gains a static member with a clashing name, that could get confusing. The fix is to rename the local to camel-case `ruleset`, following the usual convention for locals. I'm not changing the type name, since that is used elsewhere.

Behaviour stays identical. The null path still logs and uses 1200f as the cell size. The non-null path still computes `CenterInWorld` and `CellRule` from the same instance. All four uses of the local within this method need the new name, and nothing outside this method should refer to it. No new test is needed beyond confirming that it compiles and that generation output is unchanged for a fixed seed.